Loading a menu by a numeric ID ignores the Win32 rule that only the low 16 bits of an integer resource ID count. Today `LoadMenu` with 0x12345 finds nothing, returns 0 and leaves `m_hMenu` empty. It should load the menu for ID 0x2345 and hand back the same handle, while other IDs give distinct handles. Separately, a size published to the performance publisher must survive a later `CreatePerformanceCounters` call.

Right now `LoadMenu(menu, 0x12345)` returns 0 and leaves `m_hMenu` as zero, and the existing test pins that down as if it were correct. Integer resource IDs are really the low word, so 0x12345 and 0x2345 should resolve to the same menu. I want the lookup to mask the ID to 16 bits. The result for a given low word should be stable, so two `CMenu` objects loaded with IDs that share a low word end up with the same non-zero handle, and 0x2346 gives a different one. Bitmap loading through `afiu` should follow the same rule. The bitmap and the menu for the same ID still need separate handles, so the cache probably has to be keyed by resource type as well as ID.

For performance counters, publishing a size and then calling `CreatePerformanceCounters` again should not drop the size. `znb()` should still report 7 afterwards. The tests should replace the old "no menu" assertion and check that handles are equal, distinct and not zero, and that the published size survives.